Several names around the Konnektor services are misleading, and they make this code harder to read and maintain. The thread-start parameter has the same name as its own type, ThreadData. A local variable is misspelled "subscrobe". The variable that holds the Topic of an incoming CETP message is called a message ID. The SMC-B PIN check is spelled "SMBC" in its method name and handle parameters. All of these should read correctly and consistently. Runtime behaviour must stay exactly as it is. Every caller of the PIN check must use its corrected name.

StartListenThread takes an object parameter called ThreadData, and ThreadData is also the type it gets cast to. So each access reads (ThreadData as ThreadData), where the first word is the parameter and the second is the type. The compiler copes with this, but a reader has to stop and work out which is which. That happens three times: for TcpServer, for AppDebug and for startWaitHandle.Set(). I'll rename the parameter to threadData in camel case. That makes the cast read as a plain variable-as-type expression. The method still takes an object, so the thread-start delegate that passes it in is unaffected.

In both subscription paths, the response from client.Subscribe is held in subscrobeResp, which is a typo. Its SubscriptionID and Status.Result are read from it. Renaming it to subscribeResp touches only the local scope inside each try block. SubscriptionID and SubScriptionstatus keep their names for now. They are odd too, but they are not misleading in the way the typo is.

The CETP handler is the rename that matters most for understanding. It fills sMessageID from TIXmlService.GetSingleNodeValue("Topic", root). Anyone reading the NETWORK/VPN and OPERATIONAL_STATE/ branches would think those EndsWith checks test a message identifier, when they test the topic string. The obvious shortcut would be to drop the variable and use topic everywhere, since topic starts as a copy of it. I don't want that. topic is checked for a "NETWORK/VPN" prefix right after it is assigned, and it probably gets reduced to a prefix that drives the switch. The branches, however, need the full topic for EndsWith("DOWN"), for GetNetworkVPNInfoText, for the long list of EC_ suffixes and for the debug text. Merging the two would risk passing a shortened string into those checks. So I keep two variables and rename sMessageID to sTopic, which says what it holds. The declaration, the assignment inside the parse try block, the copy into topic and every later use all have to change together. The parse-failure path still logs and returns before any of them are read.

The SMC-B check lives in another class. CheckSMBC transposes the letters of SMC-B, while GetSMCBHandle right next to it is spelled correctly, so the naming is inconsistent within the same class. I'll rename it to CheckSMCB. Its SMBCHandle parameter, and the same parameter in ChangePIN and VerifyPIN, become SMCBHandle. This includes the early-return checks for an empty handle and for an "ERROR" prefix. The method is public static, so renaming it breaks every call site until they are updated. I know of the caller that checks gstrHandle_SMCB and then sends the returned message to Vellalia, and its comment naming the method has to change too. I still need to search the whole project for any other references to CheckSMBC, including reflection or string-based lookups, before I'm sure.

None of this should change any logic. The string literals ("Topic", "PIN.SMC", the EC_ suffixes) and the control flow all stay the same. The main risk is a missed reference, and the compiler will catch that for everything except strings and comments.

For verification, a clean build is the first gate. Beyond that, a test should feed a CETP message whose Topic is a NETWORK/VPN value ending in DOWN through the handler. It should assert that TIOffline becomes true and that the STATUS command carries the info text. A second test should send an OPERATIONAL_STATE/ topic ending in one of the EC_ suffixes while offline, and assert that an ERROR command is produced. Together these would pin down that the full topic still reaches those checks. The PIN flow should be exercised against a test double of the card service, to confirm that CheckSMCB still returns an empty string for a verified card.